Passing a prefixed state such as "US-UT" or "US-IL" to the Dradelor44 builder produces a different file than the plain two-letter code, because the state-specific branches never match. Also, a withholding overpayment is emitted without the correct overpayment amount (total payments less total tax).

Right now the constructor stores the raw State argument in this.state. The state switches elsewhere in the class compare against two-letter codes like "IL" and "UT", so a five-character "US-IL" falls through every case. That loses Illinois-specific output such as the IL-941 form and the header Jurisdiction value. jurisdiction already carries the "US-" prefix, so I take this.state from jurisdiction.Substring(3). That makes both spellings produce the same code. It relies on jurisdiction always having that three-character prefix, which I still need to confirm for every input path. A test should check that "UT" and "US-UT" give identical files, and that "US-IL" yields Jurisdiction "IL" and form "IL-941 R-12/11".

Separately, when WHTotalTax is strictly below WHTotalPayments, output.Item comes from GetWHOverpaymentInfo. The filed AmountOfOverpayment does not reflect the payments-minus-tax difference, probably because that helper does not compute it from these totals. After building the item, I cast it to StateWHTypeWHOverpayment and set the amount to WHTotalPayments minus WHTotalTax. Equal totals still produce no overpayment element. A test should add a second Illinois deposit so that payments of 1895 exceed tax of 1785.25, then assert an overpayment of 109.75.